Menu and popup code plays sounds by passing bare numbers such as PlaySound(3) and PlaySound(1). Readers cannot tell which sound plays without looking up the sound list, and mismatches slip by easily. The calls should name the sound they play, with no change to what players hear.

In this popup, the Back/B branch and the A/buy branch both call this.Close() and then GameSystem.CurrentSoundSystem.PlaySound(3). The buy branch also sets RequestBuy. Nothing at the call site says that 3 is the navigation blip. The same holds across the other menus, where 1 is the confirm click. I want a named enum, GameSounds, with Blip and ButtonClick values that map to the same indices. Each call casts it to int, so the PlaySound(int) signature stays as it is and no sound system code changes. Named int constants would work just as well. An enum groups the sounds, though, and makes later additions obvious.

The cast only stays behavior-neutral if Blip really equals 3 and ButtonClick really equals 1. I need to check that against the sound loading order. Every menu file that uses these literals has to be converted too, including the ones reached through TalviTro.GameSystem. This popup's control flow stays exactly as it is. When B and A arrive in the same frame, both branches still run and two blips play. A test should confirm that each named value matches the index of the sound loaded for it.